The Oscar product reader has its own full copy of the CSV parsing. The Brirovio Evlevel and Seldenix readers each carry the same copy. Each one opens the file, treats the first line as a header, loads the rows and then renames the columns by position. Any fix to that parsing has to be made in every copy, and the copies can drift apart. The Oscar reader should keep producing exactly the same table, with the same twelve column names in the same order, but without a separate parsing routine of its own.

Today Oscar_Input_File opens the file with a TextFieldParser on Encoding.Default, comma-delimited, with quoted fields. It builds nullable columns from the header line and adds every later line as a row. It then overwrites the names of columns 0 to 11 with PLU, Section, Commodity, English_Name, Unit_Price, Type, FLAG, EAN, Format, Packed_By_Date, Use_By_Date and Ingredients. The Brirovio Evlevel and Seldenix readers repeat that same body and differ only in the names they apply. Those two also append a Main_Group column that defaults to Import_Section_id.

The cleanest fix is one shared private routine that reads the file and renames the first N columns from a parameter list. Brirovio Evlevel and Seldenix are moving onto it as well. Oscar then becomes a single call that passes its twelve names. Because Oscar's Section comes from the file itself, it takes no Main_Group step. I am keeping the names positional rather than matching header text, because the current code ignores header names too. Switching to name matching would change behaviour for any file whose headers differ. The shared routine calls Columns.Add with a plain name instead of building a DataColumn with AllowDBNull set. That should be equivalent, since AllowDBNull already defaults to true, but it is worth confirming.

Edge cases stay as they are now. A file with fewer than twelve columns still fails during renaming. Any columns past the twelfth keep their header names. Duplicate header names still fail when the columns are added. A test should run a small Oscar CSV through the reader and check the twelve names, their order, the row count and a quoted field containing a comma. It should also check that a thirteenth column keeps its header name.